The collection code in MeshUtilities that gathers edge indices and edge-ring chain lines from each NgonEdgeLoopItem depends on those members returning arrays. We want to loosen what NgonEdgeLoopItem hands back without breaking these callers, so the item class can change freely.

Right now the loops over Items store nelmi.EdgeIndices in an int[] and the result of nelmi.EdgeRingChainLines(edgeRingIndex, proportionalOffset, offsetAmount) in a Line[], then pass each into AddRange on a List<int> or List<Line>. Those explicit array declarations are the only thing tying these callers to the array shape. AddRange takes any IEnumerable<T>, so whether NgonEdgeLoopItem returns arrays, lists or lazy sequences, the aggregation works the same as long as the element type stays int or Line.

I could change the locals to a specific new type, but that just moves the coupling. Using var keeps these call sites working however the other file's members are typed. One catch: if EdgeRingChainLines becomes a lazy sequence, it runs during AddRange, which is still once per item, so behavior should hold. A test should check that the collected edge indices and chain lines keep their count and order across several items.